The map view has no picture of the map. Opening it shows a dark rounded panel with the stall markers, the walker position and the focus dot floating over nothing, so the markers cannot be read against streets or landmarks. The map artwork already exists as a grid of PNG tiles under the Street folder. The view should show that artwork behind the markers. It should pan and zoom with them and line up with their map coordinates. Missing tiles should leave a blank gap rather than break the view. Opening a different map should show that map's artwork.

Right now `DrawMapView` lays out the panel, fills the view area `a` with a rounded rect, and builds the map-to-screen transform `g` from `viewOffset` and `zoomedSize`. Inside the clip it only draws the focus dot and `DrawMarkers`. Nothing ever draws the map image, so the whole problem is the missing draw call and a way to get a texture for it. `BuildMapTiles(scriptPath)` gives the grid of tile names. A null name is a missing tile. `ReadPngSize` gives a tile's dimensions without decoding it. Files sit under `MapData.MapPaths.RootFolder` as `name.png`. I still need to confirm both helpers behave that way before relying on them.

I'll add a separate method, `DrawMapPicture(g)`. It is called right after `ui.BeginClip(a)` and before the focus dot and markers, so the picture sits underneath them and is clipped to the view. It draws at `g(Vector2.Zero)` with scale `zoomedSize`. That makes one image pixel one map unit, which matches how `g` already places the markers. Panning, wheel zoom via `ZoomAt`, and `pendingFocus` then all apply to the picture for free.

I could draw each tile as its own texture every frame, or decode on demand. Both mean many textures and draw calls, and decoding per frame is far too slow. Instead I stitch the grid once into a single `Texture2D`, cached in a field and keyed by the `scriptPath` it was built for. When the path changes I dispose the old texture, null it, record the new key, and rebuild. Those two fields are new and have to be declared on the class.

The layout comes from sizes only. Each row's height is the tallest tile in it. Each tile's x offset is the running sum of widths in its row. The canvas width is the widest row and its height is the sum of row heights. A null name contributes (0,0) to the size grid. The canvas is cleared with `SetData(new Color[...])` so unfilled areas are transparent. Each present tile is opened and decoded with StbImageSharp as RGBA, then written into its rectangle. Each tile's load is wrapped in try/catch, so an unreadable tile just leaves its cell blank instead of killing the frame. If `BuildMapTiles` returns null, I return without a texture. The key is already set, so it won't retry every frame.

Some edge cases deserve a note. A null tile reports (0,0) here, yet I expect `ReadPngSize` to report its 250x250 for a file that is missing on disk, so that cell still takes space. A fully null row would have zero height and collapse, and I should check whether that can occur. Decoded tile dimensions are trusted to match `ReadPngSize`. Otherwise `SetData` might write past the cell or the canvas and get swallowed by the catch. A very large map could also exceed the GPU's maximum texture size, which is worth checking against the real maps.

A test should pin down a few things. The stitched canvas size equals the row/column sums for a known tile grid. A tile lands at the expected offset. Switching `scriptPath` disposes and rebuilds the texture instead of reusing it. A missing or corrupt tile leaves a transparent area while the rest loads. A marker at a known map coordinate falls on the matching image pixel at zoom 1 and after zooming. The keyboard changes elsewhere for paste and the per-frame key snapshot are independent of this.